Several admin server services each carry their own private copy of the same rule: a session is authorized when it exists and belongs to the system mandant. The duplicated checks invite drift if the rule ever changes. Consolidate the rule so it lives once, next to the session data it inspects, and have every service use that single definition.

In this update service, CheckSessionRightsPerformUpdate and CheckSessionRightsReadUpdateInfos both call a private CheckForSystemMandant. It fetches the ClientSessionData through _sessionManager.GetClientSessionDataFromId and compares csd.Context.MandantenId with MandantenInfo.SystemMandant.ID, returning false when there is no session data. The backup management service, the update package management service and the config/cores service each hold an identical helper, even with the same doc comment. No such query exists on the session manager.

I'll add one public method to the session manager in CALNETEC.Environment.Session, IsSessionOfSystemMandant, that keeps the null check and the comparison exactly as they are. Every service then calls it, and the private helpers go away. I prefer this to a shared static helper in the AdminClient server, because the manager already owns the session lookup. Once the helpers are gone, the CALNETEC.Common.Infos and CALNETEC.Environment.Data.Session usings in these files are probably no longer needed. A test should confirm that an unknown session id returns false, a system-mandant session returns true, and any other mandant returns false.